This page hard-codes magic values. The logout path resets the selected info circle type to a bare 1, and the bottom bar is laid out with a literal 135. Both should use named values so they stay consistent with the other pages and are easier to read and change.

Right now the logout handler resets several settings, and it sets Settings.SelectedInfoCircleTypeSettings to the literal 1. Nothing on the page says what 1 means. I'm replacing it with the cast of InfoCircle.InfoCircleType.All. I'll probably need to confirm that this enum member is 1, because otherwise the reset default quietly changes. The layout places _bottomBar at layout.Height - 135 with a height of 135. _topBar already uses a TOPBARHEIGHT constant, so the bottom bar should use a matching BOTTOMBARHEIGHT. Its offset and height then come from one value and cannot drift apart.

A sibling page has the same logout reset and the same bottom-bar layout, so it gets the identical treatment. That keeps the two pages in step. I should check where BOTTOMBARHEIGHT is declared, and that it is 135, so the layout does not move. A test or a quick visual check should confirm that the bottom bar sits in the same place and that logging out still leaves the "All" info circle type selected.